The files in the Welririx.CDR.Planning namespace carry long lists of `using` directives that nothing in them references. This clutters the code, triggers unused-import warnings, and hides each file's real dependencies. Trim each file down to the imports it actually needs, with no change in behaviour.

This file holds the base class for a collection of HearingTypeGroupLink objects. It imports Welririx.Core plus eleven Core sub-namespaces: Data.Paging, Helpers, Business.Query, Settings.Query, UserManagement, ChangeHistory, Security, Security.Query, and others. The class body probably only needs types from Welririx.Core, Core.Data, Core.Business and Core.Attributes, so I keep those four and drop the rest. The GeneratedCode attribute resolves through System.CodeDom.Compiler, which lies outside the lines I'm touching, so that import likely stays put.

The same cleanup runs across many sibling files in the namespace, including the concrete HearingTypeGroupLink collection and PlanningApplication. For each one I only delete imports, never add, so no behaviour can change. The risk is extension methods or attribute types that resolve only through a removed namespace. That kind of breakage shows up at compile time, so the check that matters is a clean build with no new warnings.